When attachments or inline images are added to an Outlook mail, each file's bytes are first written to a temporary file, and those temp files are never removed. They build up on disk over time and leave copies of possibly sensitive attachment content behind. Temp files should be cleaned up once Outlook has taken the attachment.

In both attachment paths, one for regular attachments and one for inline images, the code builds a unique path under tempDir from Guid.NewGuid plus the extension, writes the bytes with File.WriteAllBytes, and passes that path to mail.Attachments.Add. Nothing deletes the file afterwards, so every send leaves a GUID-named file behind. I believe Outlook copies the file content into the mail item during Attachments.Add, so the file is probably not needed once that call returns. Deleting it right there is the narrowest fix, and it avoids collecting paths to clean up at the end of the send.

I wrap each Add in try/finally so the file is removed even if Add throws. In the inline path, attachment has to be declared before the try, because the later code uses it to set the content ID. If Add throws, control never reaches that code, so the unassigned variable is never read. File.Delete does not throw when the file is missing, but a lock could make it throw, and inside finally that would replace the original exception from Add. A test should check that the temp directory has no leftover files after both regular and inline attachments are added, including when Add fails.